Several chart style tables override the line, fill or effect reference colour on certain entries by calling `SchemeColor.m_n(-1)`. Nobody reading these builders can tell what that call produces or why `-1` is passed, so it is hard to review or change the entries that use it. Every style table that makes this call should use one clear, descriptive name that says what kind of colour it creates. The built style entries and the colours they hold must stay exactly as they are now, so existing charts render unchanged.

In this style table, entries 5, 6, 7, 8, 9 and 25 each start from `SetStyleEntry` and then override one or two reference colours with `SchemeColor.m_n(-1)`. Entry 5 sets both `_fillRef._color` and `_effectRef._color`. Entries 6 and 8 set `_fillRef._color`. Entries 7, 9 and 25 set `_lnRef._color`. Each is followed by shape or line properties in `PhColor`: a pattern brush, a solid brush, or a round-capped line of a given width. The other chart style builders in the project follow the same pattern on the same slots. Their comments even repeat the `m_n(-1)` spelling, because the name says nothing on its own.

The code works. The problem is readability. The other calls on these lines, `CreateThemeColor` and `CreateThemeColorWithTransforms`, say what they build, and `m_n` does not. Because of that, `-1` reads like a magic number. It is probably a sentinel index that tells the renderer to take the colour from the style reference or placeholder and not from a fixed theme slot. I want to confirm that in `SchemeColor` before I settle on a name. `CreateStyleColor` fits the existing `Create…Color` factory naming and says the value is tied to the style reference.

I prefer renaming the method on `SchemeColor` and updating every call site to adding `CreateStyleColor` as a wrapper next to `m_n`. If both names exist, new style tables can keep copying the opaque one and the confusion stays. A rename also lets the compiler point out any call site I miss in the builders that are not open in front of me. I also considered a named constant for `-1`, but the argument is not the main problem. The method name is, so I leave the `-1` argument as it is and change only what the call is named.

The change must be purely mechanical. Every override keeps the same target field on the same entry. I should not touch the nearby `CreateSpPr` calls or the fresh effect list and shadow built for entry 6. I also leave the `ApplyLineProperties` argument lists alone, including the widths 28575, 9525 and 19050 EMU and the round caps and joins. Some builders assign slots 5 and 6 from one shared `value`. This table builds them separately. I need to keep that difference and not normalise it while I edit. Once the method is renamed, the comments that mention `m_n(-1)` will name a call that no longer exists. I need to check them so they do not mislead the next reader.

Besides this file, the same edit is needed in every other chart style table that calls `m_n`. From the ones I know about, those are the builders that override the same slots, in various combinations of line, fill and effect references. Anything that refers to `m_n` by name, such as tests, must be updated too. A project-wide search after the rename should find no remaining uses.

A test should check that behaviour is unchanged. For each style table, the built entries should compare equal to a snapshot taken before the rename, in particular the override colours. Those are the `_fillRef` and `_effectRef` colours on entry 5 and the `_fillRef` colours on entries 6 and 8. They also include the `_lnRef` colours on entries 7, 9 and 25, and the slots the other builders override. The test should also assert that `CreateStyleColor(-1)` returns the same value `m_n(-1)` returned before.